The harness for drawing through an engine in a GLControl and reading the pixels back exists only inside the shader tests. Every other test class that needs to check real rendering would have to copy the whole harness. That covers the COLLADA scenes, model orientation such as a tilted textured sphere or Euler rotation order, and similar cases. The harness includes the form and control setup on the windows' UI thread, making the context current, the viewport sized to the control, and the back-buffer reads. The harness should be shared so that any test class can render a scene and inspect single pixels or the lit extent of a whole frame.

Today ShaderTests implements IDisposable and owns everything itself. Its constructor uses WindowDriver.OnUi to create a Form with a 320×200 client area and a docked OpenTK.GLControl. It shows the form, pumps events, makes the context current, builds a GLSV engine and calls SetViewportParams(W, H, W, H), so the display has exactly the control's pixels. It also sets ClearColor to black. OnGl, AddCube, Pixel and Draw are private to that class. Tests for model orientation and COLLADA meshes need exactly this setup, so keeping it private would force copies.

I'll lift it into an abstract base, GlTest, in the same file as WindowDriver, since it leans on WindowDriver.OnUi. W and H become protected constants, and the engine becomes a protected field so tests can add objects and draw. OnGl, AddCube, Pixel and Draw become protected, and Pixel becomes static because it only touches GL. Dispose disposes the form on the UI thread, as ShaderTests does now. I could have used a composition-style fixture instead, but xunit builds a fresh instance per test. The existing classes already rely on constructor/Dispose lifetime, so inheriting keeps every call site unchanged. ShaderTests then just drops its copies and derives from GlTest. It still uses OpenTK.GLControl fully qualified, and the file needs System.Drawing for Size and Color. AddCube names GLSV.Cube explicitly, because the base lives where a bare Cube might be ambiguous with the GLSV namespace and class.

Single-pixel reads aren't enough to check shapes, for example that a rotated 1×1×4 box stands taller than wide. So I'll add DrawAll, which draws the scene, finishes and reads the whole W×H frame as RGB. It sets PackAlignment to 1 first, because a row of 320×3 bytes happens to be 4-aligned but that shouldn't be relied on. DrawAll reads with whatever read buffer is current. Pixel explicitly selects the back buffer, but each test has a control and context of its own, so DrawAll relies on the default read buffer of a double-buffered context, which is the back buffer. Rows come from the bottom, which I'll note in the summary. LitExtent then counts the columns and rows within [fromX, toX) holding a pixel whose red channel is above 128, returning {columns, rows}. Red alone suffices because the scenes use white or red on black.

The summary should also document the mapping from display-plane millimetres to pixels, W/2 + x·W/475 and H/2 + y·H/295. Tests can then place points deliberately rather than by trial.

A test should pin down that the shared harness behaves as before: the shader tests must pass unchanged on the base. It should also cover the new capabilities. A sphere tilted -90 about X and textured red-over-blue should show red above centre and blue below. A cube rotated (-90, 0, 90) and scaled (1, 1, 4) should have a lit extent more than twice as tall as wide, pinning Z-then-Y-then-X rotation order.